Creating or updating a vendor fails when no address type is set. In that case the create and update commands do not send a usable value for the address type parameter, so the database call errors out even though the field is optional. Saving a vendor with no address type should succeed and store NULL for that column.

In both the BASE_Vendor_Create and BASE_Vendor_Update paths, the command adds @AddressType straight from the _AddressType field via AddWithValue. When _AddressType is null, ADO.NET treats a null parameter value as "not supplied" rather than as database NULL. The stored procedure then probably complains that an expected parameter was not provided, and the save fails. The fix is to pass DBNull.Value whenever _AddressType is null. I'll use (object)_AddressType ?? DBNull.Value. The cast is needed because the two sides of ?? are different types. I'm keeping AddWithValue rather than switching to an explicitly typed parameter, so the change stays small and matches the neighbouring lines.

I'm limiting this to @AddressType. The other parameters around it, such as @AddressRemarks and @ContactName, are passed the same raw way. They may have the same issue if they can be null, which still needs a look, but that is outside this change. The UsageTracker calls keep logging this.AddressType unchanged. A test should create a vendor and update a vendor with AddressType null, check that both succeed, and check that the stored column is NULL. It should also confirm that a non-null address type still round-trips.